On the sub-file page, editing the company name of an already loaded sub-file takes effect at once. No confirmation is asked, even though the rule NAV-170000 calls for one. After saving the page, the application reloads the dossier the way the main window does, and we need to be sure that reload leaves the user on the step they were on and keeps the maintenance sub-file's own steps. The J21 test should exercise both points: a declined rename keeps the old name, and a save from step 2_1 stays on that step.

Today the J21 test builds a `SousDossierViewModel` whose save handler only runs `CreerDossier.Executer()` with the page's rows. It then checks three things: a new size for a maintenance sub-file is refused (NAV-140000), an empty name is refused with OUV-000001, and a name ending in " inc." is stored. The `NomEntreprise` setter simply assigns and notifies whenever the value differs. Nothing consults the user, so a rename of a loaded sub-file's dossier goes through silently, against NAV-170000.

In the setter, I will raise a `PreviewPropertyChangedEventArgs` carrying the new value before assigning, but only when `IDSousDossierSelectionne > 0`. A sub-file being created has no dossier name to protect, so no confirmation is needed there. If the preview is cancelled, the field and the notification are both skipped, and the page keeps the old name. I prefer the preview-event route over putting a dialog in the view model. The page already has a preview handler to hook, and the test can answer the question by setting `PreviewPropertyChangedHandler`, with no WPF involved. That matters because the comment on the test notes that MessageBox types don't load under Mono.

The save path also needs a closer look. The main window runs the routine and then `Finaliser()`, which probably reloads the dossier into the context. If that reload rebuilt the step tree from the wrong sub-file, or reset the current step, the user would be thrown off the page after saving. So the test handler will call `Executer()` then `Finaliser()`, as MainWindow does. The test will also navigate to "2_1" first with `contexte.Naviguer`, asserting that this succeeds, so the context starts from a realistic position.

For the test, the preview handler records every property name and cancels only a value ending in "ltée". A rename to that value must leave `NomEntreprise` unchanged. The size refusal and the empty-name error are checked as before. Before saving, exactly three questions must have been asked: the declined rename, the empty name and the " inc." name. That count pins that every name change of a loaded sub-file is put to the user, and that changing the size asks nothing through this handler. After `Sauvegarder()`, `IDEtapeCourante` must still be "2_1", and `EtapesHierarchiques` must still contain step "501" from the maintenance sub-file. The stored name and database name are checked as before.

An edge case is the setter's existing comparison. Since VB treats Nothing as "", moving between the two raises neither a preview nor a notification, which is fine. The doc comment on the test needs updating to mention the confirmation and the step-preserving reload.